Loading an integration port area association fails when its AreaAssociatedToID column is null in the database, because the loader insists the id must be present. Such rows should load without error, with no associated area linked, so records missing that area can still be read.

Right now the load path reads AreaAssociatedToID with GetNotNullUInt32, fetches that Area and calls GetAssignedIntegrationPortAreaAssociations on it. That call makes the area load its side of the link, and while it does, lookups of this id come back as this cached instance. Per the comment, this method never sets AreaAssociatedTo directly. A null column makes GetNotNullUInt32 fail, so the whole object can't load. I'll read the column as a nullable uint through GetUInt32. Only when it has a value do I call Area.Fetch and then the association load, using a null-conditional call. With no id, nothing runs and AreaAssociatedTo is probably left unset. The MarkOld calls on either side stay as they are.

I'm not defaulting a missing id to zero or skipping the row. Zero might match a real area, and skipping would hide data. Other code that reads AreaAssociatedTo may assume it is never null, and it still needs a look. Tests should check three things: a row with a null AreaAssociatedToID loads, leaves the association unset and ends in the unchanged state; a row with a valid id still links through the area's associations; and that row also ends unchanged.